The static property on SocialManager called fbappid actually returns the Facebook namespace (WebServiceParameters.FacebookNamespace), not an app ID. The name misleads anyone building Open Graph paths or object URLs. It should be renamed so it says what it returns, and all callers kept working.

Right now SocialManager.fbappid is a getter that just returns WebServiceParameters.FacebookNamespace. It is used in two places. One is the Open Graph action path built as "me/" + namespace + ":" + typeOfAction. The other is OpenGraphCentral.Act, which builds objectURL from FacebookDefaultLink plus the namespace plus kind and id. In both, the value is plainly the namespace, so the name "appid" invites someone to swap in a real app ID and break the URLs. I'll rename the property to FacebookNamespace, matching the underlying parameter. I'm not adding a second alias, because keeping the old name around would keep the confusion alive.

Behaviour stays identical: same getter, same string concatenation, same escaping in OpenGraphCentral. Every reference has to move with it, so the OpenGraphCentral call changes too. I'll still search the project for any other uses of fbappid before building. This fits the broader naming cleanup: ICGWorth becomes IGCWorth, and num becomes totalCost. A test, if any, should pin that the built action path and object URL are unchanged for a given namespace.